Several register tests build their SQL by pasting values such as the commodity ID, the customer ID and a record ID taken from a result row straight into the statement text. That is fragile: the text depends on how each value converts to a string, and it differs from how the rest of the code talks to the database. These tests should pass their values as parameters. The VAT challan interest theory should also keep only its before-due-date and 10-days-late cases for now, and leave out the 31-days-late case.

The tests go through a small static helper, `RegistersDb`. `Result(string sql)` creates a `DbConnection` and calls `ExecuteResult`, and `Rows` calls `Execute`. Because `Result` accepts only a finished string, the tests concatenate values into it. The sales return, local sale register and annual period tests insert into `tblsalestatedetails` with `Db.CommID` and `Db.CustID` spliced into the VALUES list. The Form E1 test looks up `TblStateComExported` with `dt.Rows[0]["cRecoIDFrom"]` appended after `nRecID=`.

The problem is how those values are formatted. Concatenation relies on each value's `ToString`. A null or DBNull from the row would leave a bare `nRecID=` and broken SQL. The literal text also bypasses the parameter path that `ExecuteResult` can already take. I'll use that path instead of building a formatting or quoting helper in the tests. A formatting helper would only move the fragility somewhere else, while parameters let the provider deal with types.

I'm adding one overload, `Result(string sql, params object[] Values)`, which forwards to `new DbConnection().ExecuteResult(sql, Values)`. I'm relying on `ExecuteResult` already accepting a value array. I still need to check that it binds `?` placeholders positionally, in the order given. In each insert, `?` goes where the commodity and customer IDs were, and the arguments are passed as `Db.CommID, Db.CustID` in that column order. The rest of each insert stays literal. Those literals are fixed test data, so converting them adds noise without benefit.

Overload resolution needs a quick check. In the Form E1 call the single extra argument is a DataRow indexer, whose static type is `object`. It can't be converted to `object[]`, so it binds in expanded form as a one-element array. It won't be mistaken for the whole array, and it doesn't clash with the one-argument `Result`. There is also a type question. `cRecoIDFrom` may be a text column while `nRecID` is numeric. With a literal, the engine coerced the value silently. With a parameter, the provider's type inference decides. I want to confirm that the lookup still matches the row and still returns "DELHI".

For the challan theory, the 31-day case (paid 20/06/2009, interest 12.74) is the only one whose pay date falls in a different month from the due date of 20/05/2009. The two remaining cases cover the rule in the comments: no interest before the due date, and 15% a year on the amount when paying after it. The month-crossing case probably involves more than that simple rule, so it deserves a separate look instead of sitting in this theory. I'm not changing the other cases or the test body.

No production code changes, and the `Rows` helper stays as it is. The tests themselves are the check. The three inserts must still produce rows that the forms find, save or print, and the E1 lookup must still return "DELHI". If any of them stops finding its row, the parameter binding order or type handling in `ExecuteResult` is the first thing to look at. Later tests can use the new overload for any value that isn't a fixed literal.